In the settings form, Reset discards edits but leaves the secret-changed state behind. If a user has edited and confirmed the secret and then resets, the next Save still acts on that edit. After a Reset, Save should behave as if the secret was never touched, and the stored secret should stay as it was.

Today the form sets secretChanged once the user edits the secret box. After that, the confirm box txtSecret2 is compared against it. BtnResetClick calls settings.LoadSettings() and ShowSettings(), which restore the stored secret to txtSecret. Neither of them clears secretChanged, and ShowSettings never fills txtSecret2. So after a Reset the flag is still set and the confirm box still holds the discarded text, and the next Save still treats the secret as edited. The fix belongs in the reset handler, after ShowSettings: clear secretChanged and empty txtSecret2. Emptying txtSecret2 matters because a later real edit should start from an empty confirm box, not from a stale value. I am also updating the field's comment to say that Reset clears it.

The test follows the real sequence. It sets a modified secret, runs TxtSecretValidating, fills the confirm box, and answers Yes to Reset. Then it calls SaveSettings and answers No to any prompt. It checks that the only message is SETTINGS_SAVED and that new Settings().Secret is still "secret".